The `create` method in the guide highlight classes is hard to read. The rectangular `GuideHightLight` and the circular `GuideHightLightCircle` both use meaningless locals like `vector`, `num`, `num2` and `num3`. They also declare a vector with a default value and then overwrite it on the next line. Anyone reading the four corner arrays has to work out which number is the half width, which is the half height and which is the depth. I want both methods to read clearly and to keep exactly the same behaviour. Marker positions and loop ordering must not change.

Today `create` picks a size from either `getColliderSize` or `getBoundSize`, depending on whether `type` is zero. It halves the x and y components and fixes a z of -1 so the markers sit in front of the target. It then builds four arrays of four corners each. Each array starts at a different corner and walks the same order, so the loops stay a quarter lap apart, and they are assigned to `loops[0]` onward. The logic is fine. The problem is only that the locals are called `vector`, `num`, `num2` and `num3`. Every one of the sixteen `Vector3` constructions has to be decoded by hand to see whether the right signs are on the right axes.

My plan is a pure rename. `vector` becomes `size`, and I initialise it directly from the conditional instead of assigning `default(Vector3)` first. `num` becomes `halfWidth`, `num2` becomes `halfHeight` and `num3` becomes `markerZ`. I could go further and compute the four corners once, then build each loop by rotating that array. The existing comment about the quarter-lap offset suggests that structure. But that changes how the arrays are built, and I want a change that is trivially checkable as behaviour-preserving. Renaming alone lets a reviewer compare each corner term by term. The `0f - x` negation form also stays as it is for the same reason.

The same pattern appears in `GuideHightLightCircle.create`. There `vector` and `num` feed the x offsets of `trans[0]` and `trans[1]`, and `num2` is the -1 depth. I'll apply the same names there, `size`, `halfWidth` and `markerZ`, so the two subclasses of `AbstractHightLight` read consistently. The trailing `index = 0` and `OnNext()` stay untouched.

There are no new edge cases, since the arithmetic is identical. A zero-size collider still collapses all corners to the origin at z -1, as before. A test, if one is wanted, should pin the outputs. For a target whose size is 200 by 100, `loops[0].positions` should start at (100, 50, -1) and then go to (100, -50, -1). Each later loop should begin one corner further along the same cycle. For the circle, the two transforms should land at (±halfWidth, 0, -1). Both `type` branches should also be exercised so the size source selection stays pinned.